Starting a mark from this extension-axis panel should query the document's bodies under the same output-selection rules the other extension-axis panels now use, so a run only sees the bodies meant for output. A start that is turned away, because there is no shape, no live device or the device is already processing, should not count as a failed attempt. Only a start that gets past these checks should.

The panel's start path probably checks the shape and the device outside any `LayerOutputPolicy.EnterOutputSelection()` scope. So `GetDocumentShape()` can see bodies that output selection would exclude. The sibling panels are each getting one start routine that wraps all of their checks and the controller run in that scope. I want this panel to follow the same shape so the panels behave alike. Here the routine takes an `object attempt` and sets `_markUiAttempt` only after every guard has passed. That way an early return leaves the earlier attempt's failure state alone. A device that is already processing goes through `OnSegmentedMarkRejected`, which resets the running state like a fault but keeps TotalTime.

I also guard on `IsMarking || _controller.IsBusy` before entering the scope, so a second click does nothing. The `using` block covers the awaited `_controller.StartMarkAsync()`, so the scope lasts for the whole run. I still need to check that `EnterOutputSelection` holds up across an await. This panel turns off the red light with the synchronous `RedLightHelper.StopRedLight()`, while the siblings await `StopForMarkingAsync` and check its error. I still need to decide whether this panel should match them.

Tests should pin down these cases. A missing shape or a dead device sets the right status and leaves `_markUiAttempt` unchanged. A processing device triggers the rejection path. A successful start records the attempt before the controller runs.